The main window does not reopen at the size the user last left it. It comes up at whatever size its layout gives it, not the saved width and height, so the user has to resize it again on every start. The saved size should be restored along with the saved location.

Right now the constructor calls InitializeComponent and only afterwards reads MainFormWidth and MainFormHeight from Settings to assign Size. The trouble is that the layout inside InitializeComponent raises Resize. The Resize handler stores the form's current size into those same settings. So by the time I read them, they no longer hold the user's saved size but the size the form took during initialization, and assigning Size just reapplies that.

The fix is to capture the saved size into a local before InitializeComponent runs and assign it afterwards. That leaves the Resize handler alone, which still has to record real user resizes. The alternatives are a flag to mute the handler during construction or unhooking the event temporarily, and both touch more code for the same effect. Location is read after InitializeComponent, as before. Whether a Move-type handler also overwrites MainFormLocation during layout still needs a look.

A test should pin the full Bounds after startup to the saved settings, not just Location, so that this regression would show.